The animations setting is being renamed, so the setting is now named DisableAnimations and not AnimationsDisabled. This panel's Show and Hide still check the old name. They need to check the new name so the component builds and still respects the user's choice to turn animations off.

Show sets visibility through Holder033 and then calls animator.AnimateIn for 200 ms, but only when AppSettings.AnimationsDisabled is false. Hide applies the same check before it re-subscribes OnHideAnimationCompleted to AnimateOutCompleted and calls AnimateOut. The setting is being renamed to DisableAnimations, so both checks have to point at the new name. The behaviour stays the same: animate when the flag is false, skip otherwise. I'm keeping the explicit "== false" form and changing only the name, so this stays a pure rename with nothing else mixed in.

The rest of the project probably references AnimationsDisabled in other places too. I still need to check those and update them, along with the definition on AppSettings and any stored setting key that the old name maps to. A test should confirm that with DisableAnimations true, Show and Hide do not call the animator. With it false, they should run AnimateIn and AnimateOut as they do today.